The section query methods in the data model module, which give the content types for a strake, the coaming length, the strakes between scantling and ballast draught and the side/bottom and bulkhead checks, no longer build. They are still written against the old section and strake model: old lookup calls, old strake property names, old strake-type enum values and an old compartment-to-content mapping. They need to work against the current entity model while giving the same answers. Screens such as Scantlings and LoadingLimits rely on these queries to decide what each strake shows.

Today every query in this part of ModelManager fetches its section with Instance.GetCrossSectionById, and those that need the principal particulars fetch them with Instance.GetPrincipleParticularsDetails. It then reads strake data through StrakeType, ZMin, ZMax, StrakeId and Width, and compares against enum values such as KEEL, FLAT_BOTTOM, COAMING, SHELL, INNER_BOTTOM and LONGITUNDINAL_BULKHEAD. None of these line up with the current SectionModel and StrakeModel. The neighbouring files already use the new vocabulary: MemberType, StartZ/EndZ, StrakeID, EppListForStiffenerID. So this file is one of the pieces that keeps the partial class from compiling.

The fix is a straight translation to the current model. Section lookup goes through GetSectionModel, and particulars through GetPrincipleParticularsModel. The strake type becomes MemberType, ZMin becomes StartZ, ZMax becomes EndZ, StrakeId becomes StrakeID and Width becomes StrakeWidth. For the enum I map KEEL, BILGE, SHELL and DECK to Keel, Bilge, Shell and Deck. COAMING becomes HatchCoaming, INNER_HULL_SHELL becomes InnerHull, INNER_BOTTOM becomes InnerBottom and LONGITUNDINAL_BULKHEAD becomes LongitudinalBulkhead. CROSS_DECK and INNER_DECK keep their names. Both FLAT_BOTTOM and BOTTOM land on Bottom. That probably means the current enum has only one bottom type, but I should confirm it, because the keel/bottom/bilge branch now covers every Bottom strake. The side/bottom check also filters on Bottom. The helper that finds where two strake lists meet is now GetConnectedCorrd, and LongMembersAllowed is now ParentStrakeOfStiffenerToCompartmentMap.

I thought about adding compatibility aliases on the entities, such as a ZMax property or a COAMING enum member, so this file could stay as it is. That would keep two vocabularies alive in the entity layer. The section lookup already has several alias names in the shared partial, including GetSection and GetSectionById. I'd rather not add more, so I call GetSectionModel directly instead of going through one of them. I also drop the Instance qualifier, because the lookups I now call are reached directly.

The mapping from StartZ/EndZ needs care. The deck logic takes the greatest of both ends, because a strake's lower-named end can sit above the other. So whichever end StartZ means, Math.Max(sectionzmax, sectionzmin) still gives the true top, and the coaming exclusion still works through HatchCoaming. The shell test compares both ends against scantlingDraught * 1000. The turret-deck range takes the maximum EndZ over all strakes and subtracts 3000. That is only the same as before if EndZ really is the old ZMax, not merely one of the two ends. This needs a look, because a strake stored top-first would lower the computed maximum.

The content-type lookup also changes in substance. The old code translated CompartmentType through enContentTypeUtil.GetBTypeValue. CompartmentInformation now seems to carry ContentType itself, so I add longMember.ContentType.Value. I need to check that GetLongMemberInformation fills that value for every compartment. Otherwise .Value could fail or give a different content type than the old mapping. The comments in this file still talk about ZMax, ZMin and Width. They can stay readable, though they should probably be brought in line later.

Tests should pin the observable results. A section with deck strakes and a coaming rising above the deck should give LoadingLimits only when a deck strake forms the top. A shell strake with one end below 12500 mm at a 12.5 m scantling draught should get Scantlings, and one wholly above should get LoadingLimits. The coaming length should equal the HatchCoaming strake's StrakeWidth, or 0 when there is no coaming. The scantling/ballast query should return StrakeID values. A strake listed in the compartment map should contribute its compartment's ContentType. Keel, Bottom and Bilge strakes should each yield Scantlings.